Several SSH test classes each carry their own private helper for launching OpenSSH programs such as ssh-keygen, sftp and scp, and the copies have drifted apart. One feeds standard input and waits up to 60 seconds; another sends no input, never reads standard output and waits up to 120 seconds. Tests should launch these tools through one shared, consistent helper so every test gets the same input, output and timeout handling, and new tests can reuse it without copying it again.

Right now the extended-info test has a private Run(program, arguments, input) that redirects stdin, stdout and stderr. It writes the input or an empty string, closes stdin, starts an async read of stdout, reads stderr to the end, and waits 60000 ms. The scp tests in another class have a two-argument Run that redirects only stderr and stdout. It reads stderr but never drains stdout, and waits 120000 ms. Because stdout is redirected and never read, a chatty child could probably fill the pipe and stall. Stdin is not redirected, so the child inherits the test runner's stdin.

I'm putting one public static Run on ServerFixture, since every one of these tests already builds a ServerFixture. It takes an optional input that defaults to null. It follows the more thorough version: all three streams redirected, stdin written and closed, stdout drained asynchronously and stderr read synchronously. For the timeout I take the larger value, 120000 ms, so the big scp transfers keep the headroom they have now. The scp callers pass no input, so they get an empty, closed stdin. That suits BatchMode runs and is more predictable than inheriting the runner's stdin.

Both private helpers go away, and every call site switches to ServerFixture.Run, including the hmac-md5-96 scp case. This file no longer needs System.Diagnostics, and the fixture's file picks it up. The existing tests are the check. sftp with a batch given on stdin must still create /signed. The large scp round trip must copy identical bytes, and the md5 upload must produce a 100000-byte file.